Two problems in the FHIR GraphQL client. When the server refuses a request as unauthorized or forbidden, callers get a generic failure and cannot prompt for a new login. Timestamps in responses are reinterpreted during parsing, shifting or dropping their original offsets.

Today a non-success HTTP status makes the request code set result.Error with code 4 and mark it as an error. The body is then read and parsed with JObject.Parse. That default reader converts anything date-like into DateTime, losing the original offset text before it reaches the data classes that use DateTimeOffset. If the error body isn't valid JSON, the JsonReaderException handler replaces result.Error with an "Invalid JSON response" event, also code 4. So for a 401 or 403 there is no way to tell an authentication failure from any other fault.

I'll give 401 and 403 their own code, 2, right after IsError is set. I'll guard the parse-failure handler so it doesn't overwrite a code-2 error. For dates, I'll load through a JsonTextReader with DateParseHandling.None, so date values stay strings and deserialize straight into DateTimeOffset. The caller that used to substitute an empty LogEvent when there was none now passes a null error through. Code that reads the error code probably needs a check. Tests should cover:
- a 401 with an HTML body keeps code 2;
- a 500 keeps code 4;
- an offset timestamp round-trips unchanged.